When a hero walks into an exit that leads to a locked room and has no key, the game shows "Locked. A key opens it." but otherwise leaves the heroes as they were, still moving into the exit. They should stay in the current room, standing still by the exit they walked into, so play goes on cleanly. This matters more now that exits also act on a hero who is still standing inside them.

Right now the locked branch in LevelManager sends the message and returns, and nothing touches the players. Each one keeps its MoveDirection and its current state, which might be a transition state if the exit set one first; that still needs a look. It also keeps standing inside the exit's trigger. Since ModuleExit is getting OnTriggerStay so that a hero waiting in an exit goes through once the room opens, a hero parked on a locked exit would hit the refusal again and again. The fix is to put the heroes back by that exit, stopped and idle, which is the same thing entering a module already does. The module-enter method already loops over the players using a_module.GetSpawnPosition(a_from), clears each Movement's MoveDirection and changes the Player state machine to STATE_Idle.

I'll pull that loop out into a private PlacePlayers(Module, Direction) and call it from the enter path and from the locked branch, with m_currentModule and a_direction. It fetches ActivePlayers itself and falls back to an empty array when that is null. Copying the loop would let the two paths drift apart. The camera's FindRoomEdges and the ModuleChanged event stay in the enter path only, because on a refusal the room doesn't change. I'm assuming the spawn point by an exit sits clear of that exit's trigger, and that is worth checking. A test should walk into a locked neighbour without a key, then check that CurrentModule is unchanged, the hero is idle and not moving, and he isn't sent out again while he stands there.